When the random challenge list is built for SaveFaceNum faces, AllRandomLibPrefabs ends up longer than SaveFaceNum, because each iteration adds two or even three ids. Only the first SaveFaceNum entries are used, so the extra picks are wasted. They also skew which difficulties appear and undo the rule against repeats. Each iteration should add exactly one id, so the list holds exactly SaveFaceNum entries.

Right now the loop draws num from Random.Range(1, 4) and then runs it through two independent if/else chains. The first handles num == 2 with lastRandom123 != 2. Its bare else fires for every other case, including num == 1 and num == 3, and picks from the other difficulties. Then a separate if checks num == 3 with lastRandom123 != 3, with its own fallback. So every iteration adds at least two ids, and a value of 1 adds a third through the earlier branch. Each of these extra adds also overwrites lastRandom123. That means the "not twice in a row" guard is tracking picks that are never used, and the spread across difficulties is distorted. I could cut the list to SaveFaceNum after the loop, but that would keep the corrupted lastRandom123 sequence. The real fix is to make it one chain. I'll turn the num == 2 test into an else if, narrow its fallback to else if (num == 2) so it only catches a blocked repeat of 2, and turn the num == 3 test into an else if too. The num == 3 fallback further down probably still needs to stay the final else, so I need to check that it can't add a second id.

I'll also rewrite the comment above the loop so it matches the new behaviour. A test should assert that after entering the mode, AllRandomLibPrefabs.Count equals DataCtrl.Instance.SaveFaceNum.